In the lockable container's tooltip code, a local variable has an underscore name like `_str`, which our style reserves for parameters. The string.Format calls also carry redundant `(object)` casts. I want clearer local names and no needless casts, with the tooltip text unchanged, so the code reads consistently with the rest of the block classes.

The tooltip method looks up the tile entity as a SecureTileEntity2 and fetches the block's localized name into a local called `_str`. It then returns the empty string when there is no tile entity, or formats "tooltipUnlocked" or "tooltipLocked" with `CustomInputs.Instance.inputKey[8]` and that name. The leading underscore makes `_str` look like a parameter next to `_world`, `_blockPos` and `_blockValue`, and `str` says nothing about the value. I'll rename it `blockName`, which matches the camelCase locals I'm using in the other block and chunk classes.

The explicit `(object)` casts on the format arguments do nothing. The arguments go into string.Format's object parameters either way, and a value type would be boxed implicitly, so removing the casts leaves the output the same. I'm deliberately leaving the nested ternary and the locked/unlocked branches alone so the behaviour is untouched. A test should pin down three cases: no tile entity gives an empty string, and the locked and unlocked states each produce their formatted text with the key binding and the block name.